Every character shown in a room uses the same plain "Character" prefab, no matter its template. So the terminator, white rapper and flamer lose their own views and skill behaviour. Characters should appear with the prefab matching their template, and fall back to the generic one otherwise.

Today the scene setup gives CharactersController a single CharacterView prefab, `_prefabs.Find("Character")`. The controller instantiates that prefab through the DiContainer and keeps freed views on one stack. Any template therefore gets the same generic view. That is wrong for characters like the terminator, whose skill performer and locomotion live on their own prefab. I need the controller to pick a prefab per template id. The project already has PoolByType, which is used for bullets. It keys prefabs by a type string and handles Provide and Free. I'd rather reuse that than grow a dictionary of stacks inside the controller.

So in the scene setup I add a PoolByType component to the controller's GameObject and register four entries. The keys are template ids and the values are prefab names: "Character"→"Character", "terminator"→"Terminator", "white_rapper"→"WhiteRapper", "flamer"→"Flamer". The controller falls back to "Character" when a template id has no entry. So the plain entry must stay registered, or unknown templates break. Activation and reparenting on free move into the pool. I still need to check that PoolByType injects instances the way InstantiatePrefab did. The test should show a leader through the controller, run its minigun skill against a room, and check that it walks to the cell and fires.